The cutscene scene set-up is written out twice in the tests: once in SoundAndVideoTests' video loader and once in FrontEndTests' intro scene. Both build the same video object with the same components. Wanted: one shared way to build a cutscene player, so both stay in step when the scene's makeup changes.

Today LoadVideo in SoundAndVideoTests builds a "video" VideoPlayer through Boot.Add, turns off playOnAwake, and adds an AudioSource, a BoxCollider and a Renderer. It then adds RALLANEXVideoPlayer and stores it in player. The video_intro scene in FrontEndTests repeats the same steps and only sets sceneToLoad. If the real cutscene object gains or loses a component, one copy may get updated and the other missed. The tests would then quietly disagree about what a cutscene looks like.

The shared GameTest base class is the natural home, since both test classes derive from it and it already holds helpers like Use. I'll add a protected static helper there that builds the object and returns the RALLANEXVideoPlayer. Each caller then sets its own fields: videoAction and sceneToLoad here, and only sceneToLoad in the front-end test. The base file probably lacks the Video namespace, so there I'll write VideoPlayer fully qualified. Behaviour must not change, so the existing video and intro tests should pass as they do now.